VisitSmallStat and VisitTail in the Python AST visitor provider are tied to a visitor request value that does not match the names the rest of the provider uses (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode). Both hooks should be registered as ordinary Visit hooks, so the provider builds and overrides of them run for small statements and tails.

Right now the DelegateRequest attributes on VisitSmallStat (kind 366) and VisitTail (kind 367) name VisitorRequest.VisitNode. Every other hook I see uses Visit, BeforeChildren, AfterChildren, EnterNode or ExitNode, and the related provider files are moving from older names like Enter, Exit, NodeEnter and NodeLeave to exactly those. So VisitNode is probably not a member of VisitorRequest any more. Then the provider either fails to compile or the two hooks are never registered for their node kinds. Both methods are Visit hooks by name and by what they do: VisitSmallStat falls back to VisitStat and VisitTail to VisitCompound. So Visit is the right request. EnterNode would be wrong, because it would route them into the enter chain.

I keep extent 0 and the kind numbers 366 and 367 as they are. I write the enum reference without the global:: prefix, the way the neighbouring Python provider files do. Any other hooks in this file that still use retired request names need a look too. A test should override VisitSmallStat and VisitTail, walk a tree containing a PySmallStat and a PyTail, and check that each override runs once for its node. It should also check that the defaults still reach VisitStat and VisitCompound.